In MountainObject's update, the front character returned by GetCurrentFrontCharacter is stored in a local called maxXpos. That name suggests a position value, which misleads anyone reading the parallax speed calculation. The variable should be renamed to say what it holds, with behaviour unchanged.

Right now the update returns early when StageManager has no character. It then fetches the lead PlayerObject and returns if that is null. Otherwise it sets Speed to the object's horizontal rigidbody velocity divided by 25 for furniture or 30 for mountains, and calls CheckDestroy. The local holding the PlayerObject is named maxXpos, as if it were a coordinate. It is really the front character whose velocity drives the scroll. I'll rename it to front so it matches the method it comes from. I considered a longer name such as frontCharacter, but front is enough in a method this short.

This is part of a wider cleanup of unclear local and parameter names like tru and testCount. Only the local name changes. The null check, the divisors and the CheckDestroy call stay as they are, so I don't need a new test. A check that mountains and furniture still scroll at the same speeds as before would confirm nothing moved.